The report model can be built (sections, sites, groups, grids, texts, pictures, rules), but nothing can read it back. A writer that turns a report into an output document has no single way to walk it. We want a generic way to go through a whole report in document order, with a hook on entering and on leaving each element, so that writers can be added without touching the model.

Right now the abstract Element base class only carries layout state such as position and borders. Site and Group each keep an `_elements` list that is private to them, and Picture and Rule are leaves, so a writer outside these classes cannot go down the tree. I'll add an abstract `Process(Visitor)` on Element so that each concrete type has to say how it is walked. I prefer double dispatch to type checks in every writer, because the compiler then catches a new element kind that has no traversal. Containers call `visitor.Process(this)`, recurse into their children in list order, then call `visitor.Exit(this)`. Leaves call Process and Exit back to back, so that every visitor sees balanced enter/exit pairs even when nothing is nested.

Each Element subclass elsewhere has to implement the method as well. Text needs it, and Grid has to walk its rows and then each row's cells, which are Elements themselves and need Process and Exit calls for the cell itself and a walk of its content. Section and Report need their own entry points. The Visitor base gets empty virtual methods, so a writer overrides only the ones it cares about. A test should build a nested report and check the exact enter/exit sequence, including empty containers and leaves.